Sorting goes wrong in two places. Names with long digit runs, such as timestamped backups like "backup_20240102093000", do not sort by the number's value once the run is too long for an int. A PropertyComparer that is moved to a property of a different type, for example from a string column to an int column, still uses the comparer for the first type. Both should sort correctly so that list views order as users expect.

PropertyComparer's constructor builds Comparer<T>.Default for the constructor's property type through reflection and keeps it in a readonly field. SetPropertyAndDirection only swaps the descriptor and the sign, and its doc comment says so. If a grid first sorts by a string column and then by an int column, a string comparer receives boxed ints, which probably throws or misorders. I will move the comparer lookup into SetPropertyDescriptor, drop the readonly, and have the constructor call SetPropertyAndDirection, so there is one path that keeps the descriptor and the comparer in step. The doc comment then has to say that the comparer changes too. I could use the non-generic Comparer.Default, but keeping the per-type generic default keeps the present comparison behaviour for each type. The test sorts Items by Name descending, then switches the same comparer to Size ascending and then descending.

For NaturalComparer, the digit-run handling still needs a look. It probably parses each run into an int, and that breaks for runs like "999999999999" or a 14-digit timestamp. Comparing the runs by value without parsing them, with leading zeros ignored, the longer run larger and equal lengths compared digit by digit, avoids overflow at any length. The test must mix lengths and include "backup_2", so that plain ordinal order would fail. The expected order is 2, 999999999999, 20231231235959, 20240102093000.